The town market screen no longer fits the reworked faction and trade code. It still decides whether office and ship goods can be traded by checking for a "commerce" mayor, but mayors now belong to the new faction set, where the Hanse faction plays that role. Its office buy and sell calls also pass a bare null as the last argument, which may no longer resolve to one unique `Town.BuyGood`/`SellGood` overload. The market should compile again, and trading should be allowed under a Hanse mayor exactly as it was under a commerce mayor.

Today the market view gates trading in three places. `RefreshKontorStockItems`, a second refresh for the office view and `RefreshShipStockItems` each compare `townMenu.currentTown.mayor.faction` against `Faction.commerce`. The two office paths then also require either a docked ship in `currentPlayerShiplist` or a commercial agent of the player's family. The ship path requires only a ship. The councils are now keyed by a `factions` enum, and Hanse is the member that stands for the trading faction. So these comparisons probably point at a type or value that has gone, and they have to name `factions.hanse`. I also want the comments that say "commerce mayor" to say Hanse, so the stated rule matches the check.

The second problem is overload resolution. `Town.BuyGood` now has a default `tradeInitiators = null`, and it has a sibling overload that forwards to it with a different last parameter. A literal `null` in that slot can probably bind to more than one overload, and the compiler would reject that. `SellGood` looks to have the same problem: the office sale passes `item.currentTradeInformations` and then `null`. I could simply drop the trailing null and lean on the default. But with several overloads that could still be ambiguous, or it could quietly pick a different overload. Casting to `(List<Individual>)null` states the intended overload outright. `ProductionBuilding` and `TownSimulation` get the same cast, so the call sites stay consistent.

Nothing else in the logic should move. Buying into the office still does no space check and passes no captain. The result still goes to `kontorStorages[(Family)playerFamily].Store`, and it still raises `MissionEventTownStorageChanged`. On the sale side, `Remove` still runs after `SellGood` on the same trade informations, with `sellAmount` capped at `item.totalCount`. The two office paths read the player family in different ways, one through `playerFamily` and one through `GameController.instance.playerFamily`. I'll leave that alone. Other screens that compare against the old faction value probably need the same rename, and I still need to look at them.

A test should pin down the gate. With a Hanse mayor and a docked ship, office and ship items become active. With a Hanse mayor, no ship and a commercial agent present, office items are active but ship items are not. With a mayor of any other faction, neither side is active. A second test should buy an amount into the office and check that the office storage rises by the amount the town delivered. A third should sell from the office and check that the same amount enters the market stock and leaves the office.